The predicted win rate on the race list does not match what actually happens in the race or what the entry screen shows. The list should ask for the rate of the car the entry screen would propose. It should work it out from the race's own lap figures, including the slowdown when the tank is short. Then a high rate means a likely win and a low one a likely loss.

Today GetWinningPercentage takes a loose params object[] and picks out any Car in it. With no car it falls back to some group that holds a car, so the rate has no tie to the race model. I plan to compute the rate from CircuitData.GetPreliminary with the same 970–1030/1000 spread the race uses. That way the list and the entry screen agree by construction. When no car is passed, I will take the entry screen's own proposal from GetAutoEntryRacers, which must become internal. I will not reimplement the pick. Missing fuel lowers top speed the way the race does. A missing group or car returns 0. The match window and the match entry screen get their own overloads, and their callers still need a look.

This test pins three things. First, the null-car rate on the list equals the rate for the group and car in qlist1_ of the opened entry screen. Second, the first race reads 70–99 and is then actually won (highRank_ 0). Third, 港町杯 reads 1–30 with the starting car on a new game's tank.